Several methods still use a generic local called `str`. In the spotlight overlay painting code it holds the zoom tip text shown above or inside the circle. In other places it holds a process display label or a cleaned file title. The name says nothing about the value, so each method is harder to read and review. Each of these locals should get a name that says what it holds. Nothing should change in behaviour: the drawn tip text, its layout and the rename logic must stay exactly as they are.

In the spotlight painting code, a local `str` starts as `string.Empty`. It is then set from `GetZoomTipText()`, gated by `showSpotLightTip` while `UIRecOptions.Instance.IsRecording` is true and by `showSpotLightTip2` otherwise. While recording, it is drawn in a band `titleHeight` tall directly above the circle. When not recording, it is measured with `DrawingFonts.Font20`, padded, and drawn both-centred inside a filled region. The variable does one job, holding the tip text, but the name hides that. The same generic name shows up in the window-info `ToString` (a display label) and in the file model's title setter and rename methods (a cleaned title and a new file name).

I'm renaming it to `tipText` here. The name covers both branches, so one variable can stay shared rather than declaring separate ones per branch. That would be a larger, riskier edit in paint code. The matching locals in the other files become `displayText`, `cleanTitle` and `newFileName`, which keeps the cleanup consistent. Every reference inside the method has to follow: the `IsNullOrEmpty` checks, `MeasureString` and both `DrawString` calls. Missing one would either fail to compile or, if a `str` were still in scope somewhere, quietly use the wrong value. It's worth a quick look that no field or outer variable named `tipText` already exists and would be shadowed.

Behaviour must not move. The empty-string default, the conditions, the fonts, the `StrFormat` choices and the geometry all stay untouched. A test would, in principle, check that the overlay renders the same tip text in both recording states and nothing when the flags are off. Since this is a pure rename, a successful build plus a visual check is probably sufficient.